The crossword puzzle has no way to spend money. Sending ShowShopPopup to the popup canvas opens no coin shop. After an interstitial there is no ad removal offer, and the level's sale campaign cannot be reached. Players need a shop that lists the five coin packs and the ad removal with their store prices and tags. It also needs the free-coins video, offerwall, Instagram, Facebook, restore and close buttons. Players also need the no-ads offer with its price, and a sale button on the popup canvas that opens the level's sale popup. When a purchase is paid, its coins must reach the server and the HUD.

This file builds prefabs in code. Each builder wraps its construction in EnginePlayer.BuildAsset and uses the Child, Button and Fill helpers. The last builder makes a bubble. Nothing here builds a shop, a no-ads offer or a sale popup. In the puzzle scene the MetaGameManager only gets commonPrefab and afterPuzzlePrefab, so the manager has nothing to instantiate when the shop or the ad removal is asked for.

The game scripts expect every serialized reference to be wired. On ShopPopup these are shopItemsCG, loadingIconCG, the ShopBestValue and ShopMostPopular tags, an array of five ShopItem, adFreeItem and adVideoButton. Each ShopItem needs AmountText, PriceText, a Button with an image, and its alternative sprites and text colours. NoAdsPopup needs loadingCG and buttonText. SalePopup needs its five icons with their percent texts, the clock, the coin, price, default price and time-left texts, and a buy button. Any null among these would probably throw when the popup shows, so I have to build and assign each one.

The shop and the no-ads offer are instantiated by the manager, so they belong in BuildAsset prefabs that I assign to shopPrefab and noAdsPrefab. The sale popup is different. It waits inactive on the popup canvas and is opened by a sale button. So I build it straight under the popups transform and add a SaleButton whose onClick calls SetActive with true. I return the GameObject instead of a RectTransform. My builder methods share names with the script types ShopPopup, NoAdsPopup and ShopItem, so I refer to the components as global:: to avoid resolving to the methods.

There are a few details to get right. Each popup gets an Animator event that calls SetActiveFalse 0.3 after TriggerClose, plus a ClosePopup whose Close is wired to the CloseButton. The small shop buttons all target one ShopTinyButton: ShowRewardVideo, ShowOfferWall, FollowInstagram, LikeFacebook and RestorePurchase. The free-coins one is also kept as adVideoButton. The ad removal item has no coin count, so its AmountText reads "No ads". Each item's onClick goes to ItemClicked. I give every item four alternative sprites and two colours, which the script probably uses for the tags. Fill covers the rest. In the sale popup the five icons (Wallet through Safe) start inactive so that the campaign decides which one shows.

Other places change too. The puzzle scene assigns the two prefabs to the manager and calls SaleOffer with the popup canvas. The HUD gains the coin visual so purchased coins have somewhere to land. Names matter because tests tap and look by name. That means CoinPack1 to CoinPack5, AdFree, RestoreButton and SaleButton, and text children such as CoinPack1Amount, CoinPack1Price, AdFreePrice, SaleCoins and SalePrice.

Tests should pin down the following. Opening the shop lists CoinPack1Amount at 100 and the prices $0.99, $19.99 for the fifth pack and $2.99 for AdFree. Tapping packs without payment leaves the server at 200 coins and no ad-free. Restore shows the RestoreNo text. A paid CoinPack2 plus AdFree brings both the server and MetaGameCurrency to 450 and keeps ad-free. Tapping SaleButton shows the level's campaign, for example SaleCoins at 600. An unpaid sale purchase adds nothing and a paid one adds the offer.